The public method for printing the C# class generated from an expression is spelled GenerateCSharptCode, on both the compile engine and the Interpreter. The typo makes the API awkward to find and easy to mistype. It should be called GenerateCSharpCode. Around it, the expression engine code carries misspelled locals such as complieType, reuslt, cout and complie, along with variables that are assigned but never read. These should read cleanly. Evaluation results and the generated code must not change.

Today the compile engine builds a temporary class, looks it up as CSharpShell.Temporary.TempClass through a local named complieType, instantiates it and invokes Eval with the same Hashtable. GenerateCSharptCode has two overloads, with and without a context. The Interpreter forwards its own GenerateCSharptCode to the engine after casting ExecuteEngine to CompileExecuteEngine. While building each context variable, the engine writes the cast as a new CodeCastExpression over exp.Value.GetType(), even though the comment says it uses the same runtime type as the declaration. That type is probably already held in the local `type`. Passing `type` states that link directly and avoids calling GetType a second time. I need to confirm `type` is the value used for the declaration, so the generated text stays identical.

Renaming the public method breaks existing callers. I rename both engine overloads, the Interpreter wrapper and the test that calls it together, so nothing is left pointing at the old name. I considered keeping an obsolete alias with the misspelled name. Callers elsewhere in the project still need a look before deciding that. The wrapper keeps its documented InvalidCastException when the engine is not a CompileExecuteEngine.

The rest is behaviour-neutral tidying. complieType becomes compiledType, complie becomes compile, reuslt becomes result, cout in Sum becomes result, and ass becomes domainAssemblies. I drop the unused targetObj and typeMapping, and return values directly instead of through temporaries. The parse check still discards its result and treats any exception as invalid. The renamed test, GenerateCSharpCodePrintsTheClass, should still capture console output for "x * 2" with a context and confirm the class is printed. Evaluation tests should pass unchanged.